The impact-analysis macro filters destination items by display icon using the old `VEIIconType` name, which no longer matches the single display-icon type the macros now share. It should use the current type so that it builds again and keeps selecting the same tables, columns, user-object definitions and views.

Right now the impact analysis takes the destination items of the analyzed object from `GetVEItemsByDestination` and keeps only those whose `DisplayIcon` is `INT_TABLE`, `INT_TABLE_COLUMN`, `INT_DEFINITION_USER_OBJECTS` or `INT_VIEW`. Those constants are looked up on `VEIIconType`. Other macros are moving from their own scattered icon holders (`VEDisplayIconTypePLSQL`, `VEDisplayIcon`, `IconsPackValue`, and `VEItemType` misused for icons) to `VEDisplayIconType`. This file has to follow, or it will probably stop compiling against the merged type.

The fix is a name-only swap. I keep the same four members and the same equality checks, so the filter logic stays exactly as it is. I do not add an alias type for the old name, because that would bring back the split the rest of the work removes. One thing still needs a look: whether the four `INT_*` members exist on `VEDisplayIconType` with the same values. A test should check that only items with those four icons are kept, and that the Insert link type is applied to them afterwards.